The threshold and line-configuration panel code is full of casts that do nothing: strings boxed to object before going into a Tag, integers cast to decimal before filling a NumericUpDown, a ushort cast to double before dividing by 1000.0, and constants cast to ushort. The same pattern shows up in the neighbouring group and common-line code. It makes long, already dense lines harder to read and review. I want these statements written plainly. Every spinner value, Tag value, table lookup and exception must stay exactly as it is today.

The panel fills its threshold editor from the shared RAM image. In the voltage-style branch it reads each of the five Threshold entries and passes it through Convert.ToUInt16. It casts the result to double, divides by 1000.0, and hands that to Convert.ToDecimal for nud1 to nud5. In the Ohm branch it assigns the thresholds in reverse order (nud5 gets Threshold[0], nud1 gets Threshold[4]), each with an explicit (decimal). The default path sets Soglia1..5 from ushort-cast constants and then copies them into the spinners with (decimal) again. Elsewhere it indexes the Argus and Apollo tables with (int)type, fills the EW sensitivity spinners from (decimal)Convert.ToByte(...), and sets cmbType.Tag to (object)"Vuoto" and (object)"Pieno" around a manual call to the selection handler.

None of these casts changes meaning. A ushort divided by a double literal is already promoted to double. byte, ushort and the other small integral types convert implicitly to decimal and to int. A constant such as 1196 or 400 fits in ushort, so the compiler converts it implicitly. A string is already an object. The casts only add noise, and they hide the parts that do matter: which Threshold index goes to which spinner, and the divide by 1000.0.

I am removing the casts rather than adding helper methods or reshaping the branches. This is meant to be a cleanup with no behaviour change, and restructuring would make that harder to check. The compiler is the guard here. If Threshold, _tValue, protocollo or tipoDevice were wider than I think, dropping a cast would stop the build rather than change a value silently. Soglia1 already takes Threshold[4] with no cast, and Soglia5 took a ushort constant. That suggests Threshold is probably ushort or something narrower, but the build will confirm it. The same check applies to the group code, where protocollo_OUT, commontype_OUT and their _IN counterparts take iU.protocollo and iU.tipoDevice directly. It also applies to the common-line code, where cmbOutDisableMode.SelectedIndex takes _tValue directly.

The edge cases to watch are the existing failure modes, because they must not move. Convert.ToUInt16 still throws OverflowException outside 0..65535, and Convert.ToByte still throws outside 0..255. Setting Value still throws ArgumentOutOfRangeException outside Minimum..Maximum. An out-of-range type still throws IndexOutOfRangeException on Argus or Apollo. Removing (double) cannot change rounding, because the operand was promoted to double anyway. The Tag values are still the same string literals, so whatever comparison the handler does on "Vuoto" and "Pieno" sees the same objects as before. I still need to look at how the handler reads Tag to be sure.

Nothing else needs to change in this file. The comments about the Tag handshake, the overflow behaviour and the reversed order stay accurate as written. The matching edits in the group-assignment code and the common-line form follow the same rule and should go in together, so the pattern is gone across the panel in one step.

A test should load a line of each type and check that the spinner values match what the current code produces. A stored 1500 in the voltage branch should show 1.5. The Ohm branch should keep its reversed order, and the defaults should still show 400 and 1196 with zeros in between. The test should also check that EW sensitivity values up to 255 load, and that is_input_device and is_output_device come out the same for a known Argus and Apollo type. Out-of-range inputs should still raise the same exception types.